The saved "last minimized" time holds only a clock time. When the game comes back on a later day, it reads that time as today, so the bonus popup's check of how long the game was away is wrong across days. The saved value should include the date.

Every place that stores PREF_LAST_MINIMIZED writes only "HH:mm:ss". DateTime.Parse fills in today's date for such text. A game minimized at 23:50 and resumed just after midnight therefore looks as if it was minimized later today, and a break of several days looks like no break at all. I am switching every writer to "yyyy-MM-dd HH:mm:ss": BonusSceneScript, all three spots in LevelManagerScript, and MainMenuScript on quit and on pause. I am also giving the bonus read a default of now, so a fresh game no longer throws a FormatException.

The test in BonusAndMusicTests checks the saved value with a plain DateTime.Parse. That parse would still pass if only the time were stored, because it supplies today's date. I am parsing with DateTimeStyles.NoCurrentDateDefault instead. A time-only string then lands on year 1 and fails the under-one-minute check, so the test proves the date itself is saved. The eight-hour case later in the test already writes a full DateTime string, so it can stay as it is.